In the push-tag dialog, turning "push to all remotes" on or off does not notify the rest of the dialog, so anything that depends on it can show stale state. The dialog should react as soon as the option is toggled, while pushing the tag exactly as before.

Right now `PushAllRemotes` is a plain auto-property. Its setter stores the value but raises no change notification. `SelectedRemote` already goes through `SetProperty`, so the view model supports notification; this flag just never uses it. Any binding that reads `PushAllRemotes` gets its value once and then misses later changes from code or from other bindings. A likely case is the remote picker, which should probably be disabled when all remotes are chosen. I'll check how the view uses it.

I'll back the flag with a `_pushAllRemotes` field and call `SetProperty` without the validation argument. Unlike the selected remote, a boolean needs no validation. Adding a converter or code-behind on the view side would only work around the missing notification. `Sure` will read the field directly. Its behaviour stays the same: it pushes `refs/tags/<name>` to every remote when the flag is set, and otherwise only to the selected one. A test should check that setting a new value raises `PropertyChanged` for `PushAllRemotes`, that setting the same value again does not, and that `Sure` picks the remotes according to the flag.